The "Save" button next to the output log does nothing when clicked, and it sits far below the other controls, at a spot where it may be hard to reach. Users need it in a visible place and need it to actually save the log, so migration output can be kept.

In the designer code, buttonSaveLog is anchored None, placed at (266, 943) and labelled "Save", but no Click handler is attached. Pressing it has no effect. The y of 943 is probably below the visible area of the log tab. I am moving it to (488, 775) and keeping its size of 231 by 49, so it lines up with the other output buttons such as btnCopyOutput. Then I am wiring Click to a ButtonSaveLog_Click handler in the form's code file. I wire it in the designer's InitializeComponent, not in the constructor, because the other buttons probably follow that pattern.

That handler does not exist yet. It still needs writing: it should write the contents of txtBoxOutput to a file the user picks, and it should do nothing if the user cancels. A test through FormDriver can click buttonSaveLog after some output exists. Because the click probably opens a file dialog, the test needs a way to get past that dialog.